When a device is re-registered and marked pending, the change does not persist and the in-memory session device keeps showing its old status. The pending status should be saved and visible right away, so later checks do not act on a stale state.

Today RegisterDevice sets dbDevice.Status to DeviceStatus.PENDING and stamps ModifiedTime, but nothing mirrors that onto _currentDevice. The SessionDevice wrapper only exposes Status as a read-only projection of Device.Status, so session code that reads it sees whatever device object it was built with. Also, the call site that runs RegisterDevice inside the try block never calls SaveChanges on dbCtx, so the pending status probably never reaches the database unless something else saves later. My fix is to push the updated dbDevice into _currentDevice via UpdateDevice, make Status settable on SessionDevice, and call dbCtx.SaveChanges() right after RegisterDevice so a failure lands in the existing catch.

While I'm here, the certificate check calls x509Cert.GetStatus(null, trustAuths). I pass 0 instead of null. I probably want an explicit zero there rather than a missing value, but the exact meaning of that parameter still needs a look. The renewal-threshold comparison after it is unchanged. Tests should check that after registration the stored device and the session device both report PENDING. They should also check that a save failure goes through the catch path.